The good-deeds code has confusing local and field names that make it hard to follow. The instantiated bonus icon is called "tempImPrefab" in one place and "_prefabsBonusIcon" in another, although it is a live scene instance and not a prefab. The event handler parameter is named "obj". The activation flag is misspelled "_isActiv". These names should be renamed so the code says what each value actually is. Behaviour must stay exactly the same: no serialized fields, public members or logic should change. This is a readability cleanup only.

When the good-deeds bar sets up, it loops over arrayBonus. For each entry it instantiates prefabsIconBonus under parentIconBonus and hands the resulting Image to CalculateSpriteBonus. It then places the icon with CalculatePositionSprite. Inside the bonus class, that Image is stored in _prefabsBonusIcon, so the name claims it is a prefab. It is actually the spawned instance whose sprite is swapped and whose rectTransform position is used to spawn particles. The loop variable tempImPrefab has the same problem, and "temp" hides the fact that the object lives on. OnTaskEvent takes its TaskInQueueEvent as "obj". The reader then has to follow obj.Target.Target to see what is meant. Finally, _isActiv is just a misspelling of "active".

The need is purely naming. I'll use one consistent name, bonusIcon, for the loop variable, the CalculateSpriteBonus parameter and the backing field _bonusIcon. Then the same object reads the same everywhere. The handler parameter becomes taskInQueueEvent to match its type, and the flag becomes _isActive. I could also rename spriteBonusDisactivate, which has a similar odd spelling. But it is a [SerializeField]. Renaming it without FormerlySerializedAs would drop the sprite references already assigned in scenes and prefabs. So I leave it alone. The same applies to prefabsIconBonus and the other serialized fields. The renames I make touch only private fields, locals and parameters, which Unity doesn't serialize here. _bonusIcon and _isActive are plain private fields without SerializeField, so no asset data depends on their names.

Edge cases are few because nothing behavioural moves. The early return in CalculateBonus still fires once the flag is set. The activation condition is still Percent <= normalize. The ScreenToWorldPoint offset of Vector3.left * 50 and the 90-degree particle rotation are untouched. The cancel filter in OnTaskEvent still compares against TaskManagerEventType.Canceled. I need to make sure every occurrence inside each method is renamed consistently so the code still compiles. That includes the nested Target.Target access used for the flying icon position.

Nothing outside this file should need to change, because the public surface stays the same. CalculateSpriteBonus keeps its signature apart from the parameter name, and C# callers pass it positionally. Percent and CalculateBonus are unchanged. It's probably still worth a quick search for any named-argument call to CalculateSpriteBonus, though a named call seems unlikely.

For verification, a test should pin down behaviour across the rename. After setup, each bonus icon shows the deactivated sprite at native size. Crossing a bonus's percent threshold activates the bonus once, switches the icon to the activated sprite, and spawns particles and sound only on the first crossing. Canceling a task listed in goodTasks fills the meter and spawns the flying icon at the target's position.